The QAT context menu, along with several other ribbon classes, is full of redundant upcasts, for example to RibbonItemCollectionBase before calling IndexOf or Add on the QAT item collection, or to Element before setting Enabled. They add noise and make the code harder to read. I want the casts dropped, with the behaviour left exactly as it is.

Right now QatContextMenu casts qatItemCollection to RibbonItemCollectionBase to find an item's index. It also casts c1Ribbon.Qat.Items to that type to add the owner item, and casts _qatItemButton to Element to set Enabled. Matching casts are spread across the other ribbon classes: ISupportDpi before LogicalToDeviceUnits, Element before Visible, RightToLeft and Children, and DropDownForm before PositionToElement. My reading is that every one of these members is reachable straight from the static type, so the casts add nothing.

The risk is that a cast picks a different member. That happens if the derived type hides or explicitly implements a member with the same name, and removing the cast would then quietly call another overload, or stop compiling. Before dropping each cast I need to check that RibbonQatItemCollection exposes IndexOf and Add for RibbonItem, and that the button's Enabled is not hidden by a new member. The compiler catches ambiguity, but it does not catch a change of binding, so a test should confirm that adding and removing items through the QAT context menu still updates Qat.Items and that the button's enabled state still follows canBeAdded and removeMode.